The SecretGarden speedup should only change the gear rotations it is meant to target. Today nothing pins that down. A "Rotate Gear" state on an object with a gear's name but a different parent could also be sped up. We want such look-alike objects elsewhere in the scene to keep their normal timing.

The existing SecretGarden test checks that the niche states are quartered. Nothing checks what happens to objects that only resemble the targets. The same gap is being closed in the Rotunda, Workshop and OfficeCompartment tests, each with a left-alone case. Matching on the object name alone would catch a "Fountain Gear 1" or "Secret Found Gear 3" sitting under the wrong parent. The speedup should therefore key on the full path, and I still need to check how the SecretGarden handler resolves its FSMs.

I'll add a test that builds "SECRET LEVER/Fountain Gear 1" and "_GAMEPLAY/Secret Found Gear 3". Both get a "Rotate Gear" state with a DotweenRotateTransformTo of duration 2. After entering each state, both durations must still be 2. The pairings look swapped on purpose, probably so that each name sits under a parent that real gears use but which is wrong for that particular gear. That way a loose parent check also fails the test.